When the serial connection is opened again on the same object, incoming data gets parsed several times per event, once extra for each earlier Connect. A changed SerialPort setting is also ignored on reconnect, because the old port name stays. Reconnecting should pick up the current port and parse each event once.

Today Connect builds a new SerialPort from this.SerialPort only when none exists yet. If an object already exists, it is reused with its old PortName, while BaudRate, Parity, StopBits and DataBits are set again. Each call then subscribes DataReceive_Method to DataReceived once more, so after N connects one received event runs the parser N times. The existing comment already notes this. So I'll refresh PortName on the reused object, but only when it is not open, since changing the name of an open port probably throws. I'll also unsubscribe the handler before subscribing it. Removing a delegate built from the same instance method is a no-op when it isn't attached, so this works on the first connect too.

I'm keeping the object rather than creating a new one each time, which keeps the change small. A test should connect, disconnect and reconnect, then check that DataReceive_Method runs once per event. It should also check that changing SerialPort between connects opens the new port.